The UI tests for the Elec and Kanri forms each copy the same "save as new album" steps: open the save-type dialog, pick a file name, confirm, and poll until the file is written. This duplication should go away so each test just asks for a saved album by name and reads the file back.

Right now the ElecTests case clicks Mnu_NewSave, presses OK on FrmSaveType, and types a name into the file dialog under Photos(0). It then answers OK and loops with a 30-second deadline and 200 ms sleeps. The loop waits until the file exists in a subfolder named after the album and the form title no longer ends in "*". KanriTests repeats the same steps, with the name changed and the save-type form cast with CType into a variable before OK is pressed. So I'm moving this into one function in the App module that takes the name, does the steps, and returns the path of the written .wpf. Its wait goes through the module's existing Wait helper instead of a hand-written loop. I still need to check what timeout Wait uses and whether it fails on expiry. The old loop simply fell through, so after this a stalled save would probably surface in a different place.

The tests should still assert the same content. Elec checks that the office name 関東地方整備局東京国道事務所工務課 appears as a line in the saved file. Kanri checks the joined, trimmed lines.